Several UI tests stand in for the device by opening a loopback UDP socket and sending the status packet in a pump loop until some condition holds. Each test writes this block out by hand, and the copies have drifted apart: some pause between sends and some do not, and timeouts differ. I want one shared way to do this, so that the device-simulation tests stay consistent and short.

Right now the graph-page test, the CSV-output test and the connection tests each create a UdpClient bound to loopback port 0, take ConnectionTests.Packet() and call UI.Pump with a lambda that sends to a fixed port (50123, 50125, 50126, 50127) and then checks a condition. The CSV test sleeps 40 ms per send and waits up to 90000 ms. The graph test does not sleep at all, so it floods the socket while it pumps. The reconnect test goes further: it builds a send() that always returns false and ORs it with the check. I'm pulling all of this into one internal static helper on ConnectionTests. It takes the port, the condition and an optional timeout defaulting to 10000, owns the socket's lifetime, and sleeps 20 ms between sends. After that each call site becomes a single Assert.True, and the System.Net and System.Net.Sockets usings can go from the files that no longer touch sockets.

The helper disposes the socket when it returns. In the reconnect test that means two separate sockets around the "device stops" phase rather than one kept open. That seems fine, and it is probably closer to the real device going silent, but I should check that the monitor doesn't key anything on the sender's port. The existing assertions still cover the behaviour: data arrives for the graph page, a CSV file appears, and the Disable and Enable to Connect log transitions happen.